Bullets, grenades and cannon balls all behave the same way: they can be shown still in a magazine or shop row, shown as a black locked silhouette, or fired so that they fly toward a mark and land within a time limit. Today that behaviour is written twice, once for bullets and once for the grenade/cannon-ball family. Any fix to flight, landing or silhouettes has to be made in both places and can drift apart. I want one shared behaviour for all three kinds of shot. Each should keep its own speed, flight limit, mark and hit, and nothing should change in play.

Right now `Bullet` and `Shell` are both plain MonoBehaviours that carry the same machinery. Each has an `image` for shop rows, a public `_SPEED`, private `_FIRED`, `_FLIGHT` and `_STATVALUE` fields, an `Initialize(bool still)` that only clears `_FIRED`, and a `SetShadow` that turns every child `Image` black. Each `Update` looks the mark up every frame and destroys the shot if the mark is gone. Otherwise it moves toward the mark with `Vector3.MoveTowards`. It hits once the flight time reaches the limit or the distance is within `HIT_DISTANCE` (10 in both).

Only a few things really differ between the two:
- The flight limit: 0.5 for bullets, 1 for shells.
- The default speed: 2000 for bullets, 1000 for shells.
- What counts as the mark: a shell always aims at `GameManager.Instance._TARGET`, while a bullet picks the target or an arena marine depending on `_FIELD` and `_DIRECTION`.
- What happens on hit.

That makes the duplication the real problem, not a bug in either copy.

I'll pull the shared part into an abstract `Shot` MonoBehaviour. It owns `image`, `_SPEED`, the flight state, `Initialize(bool)`, `SetShadow` and `Update`, and it exposes a protected `Fire(StatValue)` to start a flight. Subclasses supply three things through abstract members: `MaxFlight`, `GetMark()` and `Hit(Component)`. Both `Bullet` and `Shell` then derive from `Shot`.

I considered making `Bullet` derive from `Shell`, but `Shell` is built around the GameManager target and a `HitEffect`, and neither fits the arena case. I also considered a serialized max-flight field on the prefab. A read-only property keeps the limits exactly where they are today, with no prefab edits needed.

`_STATVALUE` has to become protected, because both subclasses' `Hit` read it; `Bullet`'s hit code probably does already and needs a look. The base keeps 1000 as the field default. `Bullet` sets 2000 in a constructor, so a freshly added component gets the old bullet default. Prefabs that already hold a serialized `_SPEED` keep their own value, since `image` and `_SPEED` keep their names and Unity should still bind them after the move to the base class.

`Bullet.Initialize(StatValue, int, RectTransform)` keeps storing direction and field, then calls `Fire` and still flips the rotation for direction -1. `Shell.Initialize(StatValue)` just calls `Fire`. `Shell.Hit` casts the mark back to `Target` to call `GetDamage` and spawns `HitEffect` at the mark's position. That cast is sound because its `GetMark` only ever returns the target.

The shop rows (`PbBulletItem`, `PbGrenadeItem`, `PbCannonBallItem`) and the magazine code call `image`, `SetShadow` and `Initialize(bool)`. Those stay public on the base, so callers should compile unchanged, though I'll check that nothing referred to `MAX_FLIGHT` directly. Two edge cases need to survive the move:
- A mark that disappears mid-flight must still destroy the shot without calling `Hit`.
- A still shot must never move.

For tests, I'd cover the following:
- A fired bullet lands no later than about 0.5 seconds and a grenade no later than about 1 second, even when the mark is far away.
- Either one hits early once within 10 units.
- Nulling the target or marine destroys the shot without dealing damage.
- `Initialize(true)` leaves the shot in place.
- `SetShadow` blackens every child image.
- New components default to 2000 speed for bullets and 1000 for shells.
- Arena bullets with direction -1 are rotated and aim at the player's marine.